The UDP code in the DLL parses the string "255.255.255.255" to get the broadcast address, in two places. Across the project, serial ports likewise use a bare -1 read timeout. The values should read as named framework constants so their intent is plain and a typo cannot creep in. Behaviour must stay the same.

The UDP helper sets m_GroupAddress_S to the limited broadcast address in two places. One is during setup, right after my_socket.Bind(serverep). The other is in the send path, after UDPListen(LocalIPIn) and before it builds m_RemoteEP with RemotePort. Both do it by parsing the literal "255.255.255.255" each time. A parsed string hides intent, does needless work on every send, and a single mistyped octet would still parse into a valid but wrong address. IPAddress.Broadcast is the framework's own constant for that same address, so I switch both places to it and keep the endpoint construction unchanged.

The serial port classes elsewhere are in the same state. They set ReadTimeout = -1, and one comment even explains that -1 means SerialPort.InfiniteTimeout. I replace those with the named constant and trim the comment. Nothing should change at run time. A test should confirm that m_RemoteEP still resolves to the 255.255.255.255 broadcast address on RemotePort, and that ReadTimeout still equals -1.